In the method that turns a Galaxy identifier into display text, the panel, partition, zone and output branches each hold their lite wrapper in a local called `o`. Every branch reuses that same one-letter name, so a reader cannot tell at a glance which kind of lite object a block is working with. The blocks also look almost identical, which makes it easy to mix them up when editing. I want each branch's local to say what it holds. This is purely a readability cleanup: the resulting text, the disposal and the return path must not change at all.

Each branch does the same thing. It gets a `CoreDSO` through a reflective call, passes it to `GuiStaticLibrary.GetLiteDsoFromCoreDso`, and casts the result with `as` to one of `GalaxyPanelLite`, `GalaxyPartitionLite`, `GalaxyZoneLite` or `GalaxyOutputLite`. If the cast is not null, the branch stores `ToString()` in `result`, disposes the wrapper and returns `result`. In all four branches that wrapper is called `o`. The panel branch's comment explains why the name is read before `Dispose`, but `o` itself tells the reader nothing. The type is visible only at the far end of a long cast line.

The fix is to rename each `o` after the type it holds: `panelLite`, `partitionLite`, `zoneLite` and `outputLite`. These follow the `...Lite` suffix of the cast types, so the name and the type match. I considered pulling the four blocks into one shared helper, since they differ only in the target type. I am not doing that here. It would change the structure and possibly the lookup arguments, and the goal is readability without any change in behaviour. A rename cannot change what the code does.

Scope matters. Each `o` is declared inside its own `if (dso != null)` block, so each rename touches only its declaration, the null check, the `ToString` call and the `Dispose` call in that block. `dso` and `result` keep their current names. The order of reading the name and then disposing stays exactly as it is, so the existing comment remains true. I need to check that the new names do not clash with any field, parameter or outer local of the same name in the method, because C# rejects a local that shadows an enclosing local. It would also be confusing next to a field. Nothing outside these blocks refers to these locals, so no other file needs to change.

Edge cases carry over unchanged. When the `as` cast fails, the branch still skips the block and does not return early from it. A null `dso` still skips the block as well.

Tests should show that behaviour is identical. For each of the four kinds, resolving a known identifier should return the lite object's `ToString` text and dispose the wrapper. A lookup that yields no DSO, or a DSO of the wrong lite type, should still fall through to whatever the method does after these blocks. If existing tests already cover this method, a clean build and the same results from them are the main evidence.